CareServiceIdType.valueOf(Class) resolves a lookup class to the wrong constant. Passing a common supertype matches whichever constant comes first in ordinal order, not the one whose schema class fits. It should return the constant whose schema class is the given class or one of its superclasses.

Right now valueOf walks values() in order and returns the first candidate for which type.isAssignableFrom(candidate.getType()) holds. That means it accepts any constant whose schema class is the given type or a subclass of it. A caller passing a broad supertype therefore gets whichever constant happens to be declared first, and this is ambiguous and probably wrong. The intent is the opposite direction: given a concrete class, find the constant whose schema class it is, or one it extends.

I'll flip the check to candidate.getType().isAssignableFrom(type) and keep the ordinal-order first-match loop. A subclass of a schema class then resolves to that constant. A common supertype now matches nothing, and what happens after the loop in that case still needs a look. If two constants' schema classes are in the same hierarchy, the earlier one still wins. The comment needs updating too. Tests should pin down three things: an exact schema class maps to its own constant, a subclass maps to its parent's constant, and a shared supertype no longer returns the first constant.